When a forced tag value raises an alarm and the force is then released, the alarm's clear time can come out earlier than its activation time. Releasing a force should clear the alarm with a timestamp at or after activation, so the alarm history stays coherent.

In TagEngine, releasing a force disposes any force timer, then publishes entry.Source as the new current sample. That source sample keeps the timestamp it had when the driver last wrote it, which is before the force. If the simulator wrote 50 and I then force 95, the alarm activates at the force time. On release, the stored 50 goes back out still carrying its earlier stamp. The alarm engine probably takes ClearedAtUtc from the sample timestamp, so the clear lands before the activation.

My fix is to republish the source with its timestamp set to now, since the release is a new event. I prefer this to changing how the alarm engine picks clear times, because every other subscriber also sees a release stamped with when it happened. Timed forces that expire go through the same release path and are covered too. The test forces Tank.Level above its high limit of 90, releases it, and checks that the single alarm is inactive with ClearedAtUtc at or after ActivatedAtUtc.